Status notices in the message log pile up: each update of the same status adds another line, so the log fills with stale copies. Each notice kind should own one line that is added once and then updated in place with the latest text. Plain messages should still appear as new lines at the top. Along with this, some start and stop reason names should be renamed to clearer ones.

Today ShowMessage and ShowNotice add rows the same way. Both insert a new Feedback(DateTime.Now, message, title) at index 0 of Core.ParentWindow.llbMessages.Items, so a status that refreshes often produces a new row each time. To update a row in place, I need a collection I can search and an item that can notify the view. So both methods will write to FeedbackList and stop touching the listbox items directly. FeedbackList probably needs to be bound to llbMessages, and that still needs a check. ShowNotice will treat its message argument as the line's key, matched against Feedback.Type. When there is no match, it inserts Feedback(title, message) at the top. When there is a match, it sets Message to title and raises OnPropertyChanged. Feedback must therefore have a settable Message, a callable OnPropertyChanged, and a two-argument constructor that probably sets the time itself. One edge case: FirstOrDefault can also hit a ShowMessage row whose Type happens to equal a notice key.

In the same pass I rename StartReason Retry and Resumed to Restart and AutoRestart, and ScheduleStartReason TimerStart to Launch. Every caller still has to be checked. Tests should cover these cases: two ShowNotice calls with the same key give one row holding the latest text; different keys give separate rows; new rows land at index 0.